Sampling values from a chosen band of a raster dataset can fail in three places. Each one forces the band returned by GetBand to be a specific dataset class, which breaks for bands of any other type. Band sampling should work with whatever band GetBand returns, and keep reading the selected band's values as it does today.

In all three sampling paths, the code takes a raster (in the first path, a default raster built from the dataset), picks the band with raster.GetBand(bandId), and casts the result to BasicRasterDataset before calling CreateDefaultRaster. Those paths are the full-grid read into Point3D results, the per-point lookup that moves a 1x1 raster's extent, and the extent-based read. The explicit downcast is the weak spot. It compiles only because of the cast, and it will probably throw an invalid cast at runtime for any band whose concrete type is not BasicRasterDataset. It also ties this code to one implementation.

I'd rather call CreateDefaultRaster directly on the band than add a type check or a fallback branch. That relies on the band type exposing CreateDefaultRaster. I still need to confirm GetBand's declared return type provides it, along with whatever accompanying changes make that true. The rest of each method stays as it is: reads still use band index 0 on the fresh single-band raster, and the extent handling is unchanged. A test should sample a multiband dataset with a non-zero bandId through each of the three paths. It should check that the values come from that band and that no cast exception occurs.